When satisfaction-survey answers are saved for an order stage through SaveControlTabInfo, the call reports "保存成功" but no survey row is stored. Saved answers should be persisted, with the deputy order number, survey set and survey type, so stage surveys are not silently lost.

For each survey item, this method looks up its returning-matters set in tb_ErpSatisfactionReturningMattersSet. When a row is found, it fills surveyItem with the untrimmed order number, the survey type and related fields. Nothing ever hands those commands to the database, though, so the success message comes back while the table stays empty. The variable p is also never pointed at the populated surveyItem. The command builder probably reads p, so even an executed command would likely carry a stale or empty model.

My fix is to assign p = surveyItem at the point where the item is filled in. Then, after the item loops and inside the try, I run BaseBllOperate.ExecuteSqlTran(pcommand) so every answer is written in one transaction. I still need to check how ExecuteSqlTran treats an empty pcommand, which happens when no matters set matches. A test should save one answer for a freshly inserted matters set. It should assert the returned "保存成功" and exactly one stored row with the right Sfs_OrderNumberDeputy, Sfs_SurveySetID and Sfs_Type.